Walls that have pedestals but no footing and no tapers draw wrongly. The stem appears at the far left of the section, on top of the left pedestal, when it should sit just past it. Separately, slab reinforcement in the footing is drawn on the wrong faces: top bars appear near the underside, and the other face's bars are placed by a measure that includes the left taper width. The section drawing should show the stem between its pedestals and each reinforcement layer at its own cover line. Backfill and fill intercept points must stay where they are now.

Today the width and stem-origin logic appears in three places, and each follows the same cascade. A footing sets the width. Failing that, the stem plus its tapers sets it. Failing that, the stem plus its pedestals sets it. In the pedestal-only branch the width is already LeftPedestalWidth + StemThickness + RightPedestalWidth, but taperLocation is set to 0. taperLocation is presumably what places the stem's left face, so the stem draws from the section's left edge and overlaps the left pedestal. The nearby comment states this assumption outright, that without a footing the stem starts at 0.

The fix is to set taperLocation to LeftPedestalWidth in that branch. It has to go into all three copies, because they are independent and a missed one would leave one view still wrong. I am not pulling the cascade into a shared helper here. That would be a larger refactor than this bug calls for, and it would risk changing the footing and taper branches, which I have no reason to touch. I will also rewrite the comment so it says the stem starts at 0 or just past the left pedestal.

Moving taperLocation has a knock-on effect in the fill intercept calculations on both the left and right fill paths. Those formulas were written for a taperLocation of 0 in this case, so they add LeftPedestalWidth themselves. The shallow-fill case uses taperLocation + RightPedestalWidth + StemThickness + LeftPedestalWidth, and the deeper-fill case uses taperLocation + LeftPedestalWidth + StemThickness. If I leave them alone, the left pedestal width is counted twice and every intercept shifts right. So I drop the explicit LeftPedestalWidth term from both pairs. For a pedestal-only wall the results come out numerically the same as before: the far edge of the right pedestal, and the right face of the stem. I should still check whether these fill branches can be reached when taperLocation comes from the footing branch. If they can, dropping the term changes those cases too, and I need to confirm that the new value is the intended one there.

The slab reinforcement placement is a separate bug in the same drawing code. In the else branch, which handles top bars, the bar's top edge is mapped to height - keyWidth - Cover - Diameter. That puts the bar against the underside of the footing above the key. The other branch maps its bar to Cover + LeftTaperWidth measured from the top, and a taper width has nothing to do with where a footing bar sits vertically. The two expressions are effectively swapped, and one carries a stray term. Top bars should have their top edge at Cover below the footing top. Bars on the other face should keep height - keyWidth - Cover - Diameter, so that their lower edge sits Cover above the underside, excluding the key. I will swap the expressions, drop LeftTaperWidth, and correct the comment, which currently says top bars sit Cover plus one diameter below the top.

On edge cases: LeftPedestalWidth can be zero while PedestalHeight is positive, which is a right pedestal only. The new taperLocation is then 0, as before, so nothing changes. For reinforcement, keyWidth of zero just means the bars measure from the full height. Diameter matters only on the underside face, because SetTop positions the bar's upper edge.

A test should build a pedestal-only wall with unequal left and right pedestal widths. It should assert that the stem's left face is at LeftPedestalWidth in every view that uses the cascade, and that both left and right fill intercepts equal their current values for shallow and deep backfill. It should also place one bar on each slab face and check that the top bar's top edge is at Cover and the other bar's bottom edge is at height - keyWidth - Cover. It should include a nonzero LeftTaperWidth to prove that the taper width no longer affects the bar positions.